In these device definitions, the two sub-slots (the operating element with Text_Bedienelement and the flush-mounted insert with Text_UP_Einsatz) carry area tags that contradict their content. The operating element is tagged as a surface and the insert as a panel. Anything that selects a slot by its area gets the wrong one. Each slot should be tagged with what it actually represents, consistently across all similar devices.

Right now the subsystem built from panelProductList, labelled Text_Bedienelement, is created with AreaType.Surface. The one at 0x3E, built from surfaceProductList and labelled Text_UP_Einsatz, gets AreaType.Panel. The list names already suggest the tags are crossed. But swapping Surface and Panel would only move the ambiguity, because neither name says which physical part is meant. I'd rather tag them with dedicated values named after the parts themselves, AreaType.Bedieneinsatz and AreaType.UP_Einsatz. That way the tag, the text key and the purpose line up. The comments that describe which list lands in which tagged subsystem need the same update, or they will mislead the next reader.

The same pattern repeats in several sibling device files, for example the ones around Pr_BAUB_6129_04 and Pr_BAUB_6125_02. All of them need the same retagging, and the enum needs the two new members. Any code that still matches on Surface or Panel for these slots probably needs a look. A test should check every starter device whose product lists have subsystems: the area tags must come out in order as Bedieneinsatz and then UP_Einsatz. That pins down both the values and their order.